The polar intensity grid series does not fit the rest of the WinForms charting library. It still calls helper, renderer and notification members under names that its sibling polar series no longer use, so it is out of step with them and probably does not build. I want it brought into line with the conventions the neighbouring polar series follow. Its behaviour should stay the same: the default legend title, axis binding, full and partial GPU buffer updates, cursor value lookup, and the repaint when the data array is replaced. The polar chart should then build and render intensity grids as before.

This series keeps a two-dimensional intensity array and a GPU-side grid object, m_objDxIntensityGrid. When the data array is replaced, a flag called instChanged is set and OnPropertyChanged is raised with TransformationUpdateBit.DataVisuals. In MarkChanges, if that flag is set, the old grid is disposed through DisposeHelper.SafeDispose and rebuilt with m_rd.CreateIntensityBuffer. UpdateData patches a block in place through m_rd.UpdateIntensityBuffer. Several other calls go through helpers with their own names. The default title comes from ChartLocalization.GetEnumText. The axis binding is checked with ViewTools.ValidateAngularViewActiveGraphics. The cursor coordinate is wrapped in ViewTools.ToPointDouble before CoordToValue. Interpolation uses ChartTools.GetTriangleInterpolation.

None of this matches how the surrounding code now talks to the chart. The line polar series already raises ExecPropertyChanged(this, this, flags, "") with Repaint.Series | Repaint.Data where it used to call OnPropertyChanged with DataVisuals. It also reaches the chart through m_Chart. This file is the odd one out. I will move each call to the name the project uses for the same job. The title becomes Localization.Strings. The validity check becomes ChartExtensions.IsValid and disposal becomes ChartExtensions.SafeDispose. The renderer calls become UpdateIntensityPolarDrawData and UpdateIntensityPolarPartialDrawData, and interpolation becomes ChartTools.CalculateBarycentricCoeffs. CoordToValue will take coord directly. The dirty flag becomes m_bRenderDataDirty.

I could keep the old names alive as thin forwarding wrappers, but that leaves two vocabularies for the same operations. Every other series would then have to pick one, so I prefer to rename at the call sites. The renames must not change any argument lists. The full rebuild still receives the whole array. The partial update still receives the block plus the angle and amplitude start offsets and counts. The barycentric call keeps its four corner indices, the cell bounds, the cursor angle and amplitude, and its nine out parameters in the same order.

The dirty-flag logic has to survive the rename unchanged. The flag is set when the array setter runs and in FreeDrawData. MarkChanges clears it before it disposes and recreates the grid. If it is set in one place and missed in another, the buffer is either never rebuilt after a device reset or rebuilt every frame. The axis binding should still happen only once: when no axis is assigned, the view has valid graphics, and m_iAssignPolarAxisIndex is non-negative. CoordToValue still reports degrees, which the code converts to radians. I need to confirm that the overload taking coord directly behaves the same as the one that took the converted point.

Beyond this file, several things still need a look. m_bRenderDataDirty has to be declared and not serialized, probably alongside the grid object. The renderer needs both intensity polar methods with exactly these parameter types, including the uint offsets. ChartExtensions has to expose IsValid with the (chart, bool) shape and a SafeDispose that accepts the grid object. The localization strings class needs the LegendItemDefaultTitleIntensityGridPolarSeries entry.

A test should pin down the buffer lifecycle. Assigning a new array should lead to exactly one full rebuild on the next MarkChanges. A second MarkChanges with no change should do nothing. FreeDrawData followed by MarkChanges should rebuild again. A partial UpdateData should go through the partial path and not recreate the buffer. A cursor placed exactly on a grid node should return that node's intensity. A fresh series should show the localized default title.